When the dungeon generator picks the next corridor direction, it checks one exit for viability and then returns a different, randomly drawn one. Corridors can therefore go where the check never approved. Candidate shuffling also seems biased. Generated layouts should follow validated exits and use unbiased random order.

In the direction-selection routine, once `is_success` is true the code ignores `next_cand`, the candidate the look-ahead just validated. It calls `m_rnd.Next( cand_list.Count )` again and returns that entry's `m_dir`. So the check and the result are unrelated, and the returned direction may be one that fails. The fix is to return `cand_list[next_cand].m_dir`. I am not replacing it with a re-check of the freshly drawn exit, because that repeats work that is already done. The one to read is the one validated. The extra draw also goes away, which changes the sequence for any fixed seed.

Further down, `sorted_list.Sort( new RandomComparer_Candidate() )` probably uses a comparer that returns random results. That breaks the sort's consistency contract and gives a non-uniform order, or can even throw. I'm replacing it with an in-place Fisher–Yates shuffle using `m_rnd`. It runs from the last index down to 1, drawing `j` in `[0, i]`. It handles empty and single-element lists naturally. `sorted_list[0]` is then a uniform pick. Tests should pin down that, for a fixed seed, the returned direction always equals the look-ahead-checked candidate. They should also check that every candidate can appear first.